When one export writes several G-code files, the MaxMake program starts its contour and drill-hole totals at zero for every file. The edition limits therefore apply to each file on its own instead of to the whole export. The totals should carry on across all files of one export.

Right now MaxMakeProgram.BuildProgram sets totalContourCount and totalDrillCount to 0 on every call. It also leaves nothing in the GCodeBuildResult that tells the caller how many it wrote. Each file of an export therefore gets a fresh allowance. GenericIsoProgram and CustomProfileProgram have the same problem, so I am fixing all three the same way.

The result object already goes back to the caller, and BuildFullGCode can return it. So I will add an optional earlierFiles parameter of type GCodeBuildResult. The counters start from its ContourCount and DrillHoleCount, and the final totals are written onto the new result. I write them after NormalizeLineEndingsToLf, just before the return. I prefer this to a separate counter object or shared state, because the data goes where the result already goes. With a null default, existing callers keep the old behaviour: a first file starts at 0.

The stored counts are cumulative, so the caller passes only the previous file's result and never sums them. ProgramBuilder has to thread the parameter through to each post processor. The export loop that calls BuildFullGCode probably needs updating too, and I still need to look at it.

Tests should cover three things. A second file should start from the first file's totals. A null earlierFiles should behave as before. The returned counts should include the earlier ones.